The pattern-tolerance checks in the GD&T analysis support code use the variable names `card`, `card2` and `card3` for a pattern, one of its applied sub-features, and the matching verified feature. The names say nothing about what they hold, and the same unclear naming appears in three near-identical blocks. That makes the sub-feature ordering and fully-controlled checks hard to read and review. I want these locals renamed so each block reads plainly as "pattern, sub-feature, verified sub-feature". The analysis results must stay exactly the same.

In three places the class handles a tolerance whose `Feature` is a `GdtPattern`. Each block finds the index of the current verified feature, `vfeat`, in `_sortedFeatures`. It casts the tolerance's feature to `GdtPattern` and walks the collection from `GetSubFeatures()`. For each applied sub-feature it looks up that sub-feature's `Feature` in `_sortedFeatures`. If the index is non-negative and at or before the current feature's index, it takes that `GdtVerifiedFeature` and returns true when `XControlled`, `YControlled` and `ZControlled` are all set. The logic is fine to follow once I trace it, but the names get in the way. `card` is the pattern, `card2` is a `GdtAppliedFeature` from the pattern, and `card3` is the verified feature at the sub-feature's sorted index. None of them hint at that.

The need here is only readability. The three blocks are near copies, at different nesting depths, so the same unclear names appear three times. A reader comparing them has to decode each one separately. I will rename `card` to `pattern`, `card2` to `sub`, and `card3` to `subVfeat`. `subVfeat` matches the existing `vfeat` naming for verified features, so the pairing in the index comparison stays obvious.

An obvious alternative is to pull the repeated loop into one helper that takes `vfeat` and the pattern and returns whether a qualifying sub-feature exists. That would cut the duplication. But it changes structure, and the three call sites sit inside different surrounding conditions, which I would have to read carefully before merging them. I am keeping this to a rename so behaviour cannot move and the change is easy to check. A helper can come later as its own step. I am also leaving the explanatory comments as they are. They describe the index check and the sibling rule, not the old names, so they stay accurate.

Because only local names change, every edge case behaves as it does now. If `vfeat` is not in `_sortedFeatures`, `thisFeatureIndex` is -1. The existing comment notes that the bound check then skips every sub-feature. A sub-feature missing from the list gives -1 and fails the `>= 0` test. A sub-feature at the same index as the current feature, such as the feature itself, is still included by the `<=` comparison. The `as` cast is guarded by the surrounding `is GdtPattern` check, at least where that check is visible. I am not touching any of this.

Nothing outside these blocks should change. The renamed identifiers are local to each block, but they can still clash with names declared in an enclosing scope of the same method. I still need to confirm that no enclosing scope in those methods already declares `pattern`, `sub` or `subVfeat`. C# would reject a local that shadows another local or parameter in an enclosing scope. A build will catch that if it happens.

No new behaviour needs testing. Any existing tests covering pattern tolerances should pass unchanged. If coverage is thin, the useful cases to pin down are these. A pattern whose earlier-sorted sub-feature is controlled in X, Y and Z yields true. A pattern whose only controlled sub-feature sorts after the current feature does not yield true from this loop. A feature absent from the sorted list skips the loop's true path.